Some statistics and leaderboard helpers in the Klondike game carry needless clutter. The JSON serialize and deserialize helpers store the result in a throwaway local before returning it. The best-time leaderboard update declares a multiplier initialised to 1 and then overwritten straight away with the real value. I want this tidied so the code reads plainly, with the behaviour staying exactly the same.

SerializeStatisticsObject and DeserializeStatisticsString each call Newtonsoft's JsonConvert, put the result in a local, and return that local on the next line. The local adds nothing, so returning the call's result directly is equivalent. In the best-time update, `multiplier` starts at 1 and is reassigned unconditionally to KlondikeConstants.Leaderboards.TimeMultiplier before it is read. The starting value of 1 is dead, and a reader may wrongly assume the multiplier is sometimes 1. I'll drop the variable and use the constant inline in `time * TimeMultiplier`. I could keep a local with a clearer name and no dead initialiser, but the constant's name already says what it means.

The QuickThinker achievement update and the choice between the DrawOne and DrawThree leaderboards based on DrawCardMode stay as they are. Nothing else needs to change, because no signatures change. A test should check that the leaderboard receives time multiplied by TimeMultiplier for each draw mode. It should also check that serializing and then deserializing a GameStatistics gives back the same values.